The person-registration screens are only partly covered by tests. The employee test loads a record by calling the form's lookup method directly, skipping the way a user actually works: typing a code and pressing Enter. The third-party and self-employed screens have no tests at all. Nothing checks the required-field and CPF validation, the eSocial events queued on an employee save, or that the municipality list follows the chosen state. These screens now share their save and load logic, so each one needs a full round trip covered: save, reopen by code, edit, find through search, and delete.

Right now the employee round-trip test loads record 123 by calling `f.Localizar(123)`. That proves the lookup works. It does not prove that typing the code in `txtCodigo` and pressing Enter reaches it, and that is the path a user takes. The save and load code for employees, third parties and self-employed people is moving into shared routines (`SalvarPessoa`, `LocalizarPessoa`) driven by each form's list table. So I want the tests to go through the same entry points the user touches, on all three forms, and not through method calls that could keep working while the key handling breaks.

To press Enter I add a small private helper in the test class. It sets the code through `modCadastroPessoa.Controle(f, "txtCodigo")` and then invokes the form's non-public `txtCodigo_KeyDown` by reflection with a `KeyEventArgs(Keys.Enter)`. I could make the handler public or add a test hook on each form, but that changes production surface just for tests. Reflection on the handler name works for any of the three forms, as long as each one keeps that handler name, which still needs a check. The existing employee test switches to this helper too.

For the third party, the test fills the core fields, type, PIS, state and municipality, one child, and one health-plan entry chosen as agregado with a parentesco picked. That matters because the convenio column map now uses `cmbParentesco` instead of a birth-date field. It also picks harmful agent 7. After saving I check the rows in `terceiro`, `terceiro_filho`, `terceiro_convenio` and `terceiro_agente_nocivo`, and that `eventosEsocial` stays empty, since third parties should not queue events. Reopening by code should bring back the combo texts and "Agregado" in the list. Editing the name must not duplicate the child row. Then new, search on part of the name, delete, and both tables should be empty.

The self-employed test follows the same shape. It adds checks that the monthly hours default to "220", that choosing schedule 4 fills the total hours and description, that category index 0 is stored as 701, and that the admission date and active flag survive the round trip.

On validation, one save with no name and a bad check digit should produce a single message that holds both complaints. A short CPF should produce a second message, nothing should reach `colaborador`, and a child with an invalid CPF must not enter `lvFilho`. On eSocial, an employee of category 1 should queue S-2200 as pending. Saving again unchanged must not add a row. An address change together with contractual alteration should add S-2205 and S-2206 in that order, stamp `dtAlteracaoEndereco` with today's date, and clear the radio afterwards. Category 701 should disable `GroupBox17` and lead to S-2300 and S-2306 with `ColaboradorSemVinculo` set. A preliminary registration should yield S-2190. The expected names and values probably depend on what `Tabelas()` seeds, so I need to confirm the seed data matches.

Finally, the municipality combo should list only the selected state's cities in order, and it should empty out when no state is selected. That is the case the rewritten `EnderecoAlterado` treats as zero, so it is worth checking here.